An AI faction that owns fewer than 400 map tiles never picks a building spot. The scan over its owned tiles never counts as finished, so the economy logic stalls. This hits small factions, often early in a game. One pass should cover every tile and then let spot selection go ahead.

After FindScoredBuildingSpots runs, the caller returns early while currentCheckingIndex is less than or equal to faction.ownedMapTileCoords.Count(). When the faction has 400 or more tiles, the batching path moves the rolling index forward, which I read from the comment that batches are scanned at 0, 400 and 800. When numberOfTiles is below 400, the tile-gathering method returns the whole owned list and never touches currentCheckingIndex. The index therefore never exceeds the tile count, and no spot is ever chosen. The existing comment describes this stall as if it were intended.

The fix is to advance currentCheckingIndex by 400 in the small-faction branch before returning the full list. That keeps the small case in step with the batch step size. One run covers all tiles, and the index then passes the count. I would rather do this than special-case the check in the caller, because then a single counter decides when a scan is complete. I also need to update the caller's comment. The index reset after a completed scan probably needs a look too, so that small factions can rescan later. A test should check that a faction with, say, 10 tiles gets a spot chosen after one pass.